Loading job cost data into the attendance grid is unreliable. The grid's batch-update lock is started from the background loading thread and is never clearly released after the new data arrives. The grid should suspend updates during the load and refresh properly once the data is in place.

Right now the `DoWork` delegate of the `BackgroundWorker` calls `gridControl1.BeginDataUpdate()` as its first step. That runs on the worker thread, not the UI thread that owns the grid, so the call is probably rejected as cross-thread access or leaves the control in an inconsistent state. I also find no matching `EndDataUpdate` where the data is assigned, so even when the begin succeeds, the grid may stay suspended. Whether an end call exists somewhere else still needs a look.

I'll move `BeginDataUpdate` onto the UI thread, just before the worker is created, next to where `marqueeProgressBarEdit1` becomes visible. I'll pair it with `EndDataUpdate` right after the branch that sets `ItemsSource` or calls `GetJobCostData`. That block probably runs in the completion handler on the UI thread. I need to confirm that, because the end call has to run on the UI thread too.

Ending before the totals are computed keeps the existing comment true: the totals reflect the loaded data. One edge case is the path that sets `ItemsSource` to null, which must still reach the end call, and it does.

A test should load data twice in a row and check that the grid shows the new rows each time without a thread-access error.